The DrawingML parser models the schemeClr and prstClr elements with classes called ColorChoice and ColorChoice2. The names say nothing about what they hold, so it is hard to tell which is the scheme colour and which is the preset colour. Give these types descriptive names wherever they are parsed or stored.

In the FontReference reader, a schemeClr child is handled by opening a subtree, advancing it once and building a ColorChoice. A prstClr child is handled the same way but builds a ColorChoice2. Each branch then sets itemChoice to Scheme or Preset. The same pattern repeats in the other colour holders: ShadowEffect, ColorChoice3, ColorChoice4 and GradientStop. Their fields are typed as ColorChoice and ColorChoice2 too. I'd rather rename the classes themselves to SchemeColor and PresetColor than add thin wrappers or aliases, because a wrapper would leave two names for one thing.

Every construction site and every field declaration has to switch together, or the assignments won't type-check. The compiler will flag any that I miss. GradientStop's PresetValue declaration still needs a look to confirm it moves too. Parsing behaviour should stay identical. A test should feed a fontRef with a schemeClr child and another with a prstClr child. It should check that itemChoice is set correctly and that the parsed value and its transforms match what was read before.